The equation classes that write the design log, such as the preload equation for EN 1993-1-8 Eq. 3.1, are hard to read and maintain. The six formatting markers passed ahead of every equation have vague names like SPACES, Substitute, Unit1, IN_BRACKETS and BRACKETS. These do not say what each marker does. The enum that names equation variables and the left/right parameters of the smart-string formatter are also named loosely. Give these clear, descriptive names and apply them consistently across all equation classes. Every logged equation must render exactly as it does today.

Each equation method builds a string array and passes it to AddEquationToLog with a format string. The first six entries are formatting markers, so placeholders {0} to {5} are styling tokens and the equation content starts at {6}. In this method, {2} wraps every value with a unit through the left/right arguments of ToSmartString, as "{2}[" and "]{2}". {5} wraps the final result. The names in those six slots, SPACES, Substitute, Unit1, SYMBOL, IN_BRACKETS and BRACKETS, tell a reader almost nothing about what {2} or {5} will do when rendered. The variable enum, EqVariables, and the left/right parameter names add to the confusion.

I want the six markers to be named for their role and kept together: EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, in that order. The variable identifiers move to Symbol. The ToSmartString parameters become lead and trail, because they are text placed before and after the value. I am not reworking the positional format system into something like named templates. That would touch every equation's format string and risk changing output, and what is wanted here is clarity, not new behaviour.

Position matters here. The format strings stay byte-for-byte the same, so the new array must keep each marker in the same slot as the old one, and each must carry the same marker text. I still need to check that EQ_UNITS at index 2 holds what Unit1 held, and that BOLD at index 5 holds what BRACKETS held. Otherwise units or the result will be wrapped in the wrong style. The array lengths, 15 for the branch with the extra factor and 14 for the plain branch, do not change. Neither does the number of display names and values after the markers. The reference string "pt. 1-8 Eq. 3.1" and EQuationPriority.Medium also stay as they are.

Both branches of this method need the same treatment. The TimesFactor branch puts the factor at {7} and shifts the later indices. So I keep the content entries in exactly the same order, changing only EqVariables.X to Symbol.X for F_p_Cd, f_ub, A_s and GAMMA_M7 and left/right to lead/trail. The literal text "{2}[" and "]{2}" passed as lead/trail stays as it is. It still points at the units slot.

Renaming the ToSmartString parameters breaks every caller that uses left: or right: by name. That affects the sibling equations for F_b_Rd, F_v_Rd and F_s_Rd and probably many more. The compiler will flag each one, which is useful here. Every use of EqVariables must move to Symbol too. Some callers pass plain integers to Nomenclature.DisplayName, such as 78 and 79. Those are unaffected by the enum rename. Why they use integers instead of an enum member is unclear, and I leave it alone. Any other references to the old style constants elsewhere in the project also need updating, and I should confirm nothing outside the equation classes still expects them.

The test I want compares the logged equation text for this preload equation before and after the rename, in both branches. One case has a TimesFactor and one goes through the plain path, with representative f_ub, A_s and gamma_M7 values. The rendered string, including the unit styling around each bracketed value and the styling around the result, should be identical. The same check across a few of the sibling equations would show that the marker order was carried over correctly everywhere.